The client records the time of the last data sync as a column on the single Customer row in the registry database. On an unregistered installation there is no Customer row, so a completed sync leaves no date behind, and the client behaves as if it never synced. The last sync time should be kept whether or not a customer is registered. The test helpers that set up registered and unregistered states need to seed and clear it to match.

The sync service currently stamps the date with "UPDATE Customer SET LastSyncDateUTC = ?", and the loader reads it back from Customer. When Customer is empty, that update touches nothing, so the date is lost. I'm moving the date into its own ClientSync table. The sync deletes any existing row and inserts a fresh one. Replacing the row this way keeps the table at a single row without depending on a Customer row. I prefer this to inserting a placeholder Customer row, because that would make an unregistered machine look registered wherever code checks for a Customer row. The schema change and any migration of existing databases are in other files. Those still need checking: old registry databases must gain the table.

In this test helper, Register currently writes LastSyncDateUTC into the Customer insert. That column may no longer exist, so Register should insert the customer without it and then reset ClientSync with a row holding the current UTC time. Unregister should clear both tables, so a leftover sync date doesn't leak into the next test. The other fixtures that reset the date with an UPDATE on Customer need the same treatment, and so does the startup-check test that wipes Customer. Tests should confirm three things: a sync on an unregistered client still records a date in ClientSync, a canceled sync leaves ClientSync empty, and Register and Unregister leave exactly the expected rows.